The UI project's using directives have piled up, and many files import namespaces they never use. We want them trimmed so each file states only what it needs. In the work center code that creates new documents and reopens drafts, the bare name `DocumentFactory` has to keep resolving to the document component's factory after the cleanup. If it does not, the project fails to build or binds to the wrong type. Behaviour should stay exactly the same: permission checks, new wireless documents, and opening drafts in the editor.

In this work center class, the handler that starts a new document checks `DocumentFactory.CheckPermission(DocType.ID)`. It then builds the document with `DocumentFactory.NewWirelessDocument(DocType, out Cap)` and opens it with `DocumentFactory.OpenDocumentEditor(NewDoc, DocType, Cap)`. The draft handler does the same permission check on `id`, shows `DraftChooserForm`, and opens `DocumentFactory.OpenDocument(dcf.SelectedDocumentID)` in the editor. Every one of these calls relies on the short name `DocumentFactory` being resolved through whatever using directives the file has.

Other files in the project are losing unused imports, and this file probably needs the same pruning. Once its imports change, the short name is probably no longer reliable. It may stop resolving at all, or it may become ambiguous with another type of the same name reachable from the remaining namespaces. I still need to check which other `DocumentFactory` types exist in the solution. The file already qualifies `Components.DraftChooser.DraftChooserForm` relative to its own namespace, `ValnoLia.Documents.UI.Components.WorkCenter`. Following that pattern, `Components.Document.DocumentFactory` pins every call to the factory in `ValnoLia.Documents.UI.Components.Document` without depending on imports. I prefer this to re-adding a using for that namespace, because a namespace import could bring in other clashing names. A type alias would also work, but it would be a new convention in this file.

Nothing about the logic changes. The "Idoo Place Order" ID fix-up, the "Receive Items" parent reset, `SkipPO`, and the access-denied message all stay as they are. I should search the rest of the file and project for other unqualified `DocumentFactory` uses. The check is that the project builds cleanly and that opening a new document, the denied-permission path, and reopening a draft all still reach the same factory methods.